Plotting a function can fail or go wrong. When the range buffers fill up, growing them can leave too little room for the new entry, which throws an out-of-range error. And when the x axis is reversed, the per-pixel sampling step comes out negative, so sampling breaks. Plots should render correctly in both cases.

Expand allocates new minY and maxY arrays at twice the current length and copies nEntries-1 elements from the old ones. Two assumptions are hidden there. The first is that doubling always covers nEntries. The second is that nEntries-1 never exceeds the old length. If nEntries has jumped past twice the capacity, or the old array is empty (zero doubled is still zero), the next write goes out of bounds. If nEntries-1 is larger than the old length, Array.Copy throws. I'll size the arrays at the larger of twice the old length and nEntries, and limit the copy count to the smaller of the old length and nEntries-1. Expand still copies at most nEntries-1 elements, as it does now, which suggests callers probably write the new entry afterwards. That is worth confirming.

The sampling step is the difference between ScreenToPlot(DeviceUnitSize) and ScreenToPlot(0.0). On a reversed or flipped x scaler that difference is negative. A negative step in the interval loop would walk away from the interval end. Taking Math.Abs gives a positive per-pixel step whatever the axis orientation. Tests should cover growth from an empty buffer, growth where nEntries exceeds double the capacity, and a reversed x axis producing the same sampled points as a normal one.